The generated glyph classes declare their data sockets by naming each constructor argument of the socket attribute, such as isActive, name and isVarBased. This ties them to the attribute's parameter names, and the plug attributes beside them already pass arguments by position. The socket declarations should bind by position too, with exactly the same values.

Today _refTargetSocket in GlyphAudioEchoFilterDelay_Get passes typeof(AudioEchoFilter) and then isActive, name, displayName, isParam, isVarBased and isMultipleConnectionsAllowed as named arguments, followed by the hasPriority = true property setter. Named binding fails or misbinds as soon as a constructor parameter is renamed, and probably some tooling that reads these declarations does not handle named constructor arguments. The GlyphDataPlug line right below already uses plain positional arguments. So I rewrite the socket as typeof(...), true, "AudioEchoFilter", null, false, true, false. hasPriority stays a named setter, because it is a property and not a constructor argument.

The main risk is order. Named arguments hid the order, so I still need to confirm the GlyphDataSocket constructor really takes isActive, name, displayName, isParam, isVarBased and isMultipleConnectionsAllowed in that sequence. If it does not, the booleans shift silently and the code still compiles. The same rewrite applies to the sibling echo, listener, high-pass and distortion getters and setters, including the value sockets such as delaySocket with displayName "local_delay". The generator template that emits these classes probably needs the same update. A test should read each socket's attribute by reflection and check that every field value and hasPriority match the old named form.